On Mono under Linux, the file listing is wrong. Paths are joined with a hard-coded backslash. The program therefore looks up entries like "d1\sub1" that do not exist, and the output file's names and the default save location come out mangled. The listing should work on Linux with the platform's own separator, just as it does on Windows. That would let it run and be tested there too.

The form code builds every path by concatenating a literal backslash. This happens in the default save file under the current directory and in each subfolder path added to m_listFolder during the depth-first walk. It also happens where the base folder name is cut with LastIndexOf to prefix output lines, and in the middle-folder portion appended after p_nBaseLength. The helper that enumerates folders and files does the same before calling File.GetAttributes. On Linux a backslash is an ordinary filename character, so lookups fail and LastIndexOf finds no separator. The whole base path then becomes the "folder name".

I'll replace each literal with Path.DirectorySeparatorChar. Path.Combine would also work for the joins. But the LastIndexOf split and the trailing separator on strBaseFolderName and strMiddleFolder need the character itself. Using one idiom everywhere keeps the length arithmetic (p_nBaseLength + 1 skipping exactly one separator) obviously intact, since the separator stays one character. On Windows the behaviour is unchanged.

The enumeration helper in the other file must change in the same way, or GetAttributes fails first. Tests should pin down two things. First, that the helper returns only the immediate subfolders and files of a temp tree. Second, that a full run writes lines like "d1/sub1/deep/c.txt": root files first, then each subfolder depth-first, in either sibling order, including a non-ASCII name read back as Shift_JIS.